In DinoSpawner's Start loop, the counter of dinosaurs already placed is just called `a`. That makes it hard to see how it limits spawning to the current level's count. It should get a descriptive name with no change in behaviour. This is part of a wider naming cleanup across the project's scripts.

Start reads DinoCount from PlayerPrefs "currentlevel" and walks Spawners in order. It instantiates a random prefab from Dinos at each spawn point while the counter is at most DinoCount - 1, and bumps the counter after each spawn. The comment spells out the effect. With level 3 and five points, only the first three points get a dinosaur. When there are more levels than points, every point gets one and fewer dinosaurs appear than the level number. The counter is named `a`, which says nothing about any of this. I'll rename it to `spawned`, which shows directly that it counts instantiated dinosaurs.

I could also rewrite the condition as `spawned < DinoCount`, or break out of the loop early. Either one touches the logic, so I'm keeping this to a pure rename, as with the other renames in this pass (CounterText, clones, isRunning, Weapon_ShootEvent). The variable is local to Start, so nothing else needs updating. Spawn counts should come out identical for any level and spawner count.